The settings class is hard to work with because its names say nothing about what they hold. A flag that controls whether rule columns can be sorted is read and written under a generic numbered name, the profile editor's window size is called a "default size", and two splitter positions and the search dialog's height are all called column widths. A comment even has to explain which accessor stores the dialog height. Callers should read as what they mean, so every setting needs a name that matches its purpose. The saved settings file must keep loading exactly as it does today.

Today the settings class keeps its values in fields whose names do not match their contents. showStatusStrip holds whether columns are sortable, showToolStrip holds whether the profile editor was maximized, windowsSizeValue holds the editor's size, splitDistance and containerSplitDistance hold the two splitter positions of the profile editor, MessageSize holds the search dialog height, mainContentFont is the editor font, and EncodingName holds the selected profile's name. The public accessors are little better: GetFlagFirst, GetFlagThird, GetDefaultSize and the First/Second/ThirdColumnWidth pairs. The profile editor reads GetSecondColumnWidth as a vertical splitter distance, and SearchForm subtracts it from the owner height. Every reader has to map the name back to its use by hand.

The cause is only naming, so the fix is a rename and nothing more. I give the fields and accessors names taken from how their callers use them: sortable, editorMaximized, editorSize, profileListWidth, topPanelHeight, searchFormHeight, editorFont and selectedProfile, with matching Get/Set methods. GetWindowBounds, GetEditorFont and GetSelectedProfile already read well, so only their backing fields change. GetFlagSecond and its showMenuStrip field I leave alone. Their meaning is unclear to me from these call sites, and I would rather not guess a name. I could have kept the accessors and added better-named wrappers, but that leaves two names for every value. With only a few callers, a plain rename is cleaner.

The risk that matters is the file format. SaveSettings and LoadSettings must write and read in the same order, with the same bit positions: bit 0 GetFlagSecond, bit 1 the maximized flag, bit 2 the sortable flag, bit 3 profile present. After those come the font string, X and Y as Int32, seven UInt16 sizes, and then the optional code page and name. I keep every call in place and change only the identifiers. The local hasEncoding becomes hasProfile, since the bit records whether a profile is selected. The layout doc comment gets the new accessor names. The defaults in the constructor keep their values. While I am here, the local named Path in LoadSettings shadows System.IO.Path, so I rename it to settingsPath. I also drop the redundant casts to Stream and IDisposable around the reader and writer. None of this changes behaviour.

Callers have to follow. ProfileEditorForm uses the size, maximized flag, splitter widths, sortable flag and the search height. There the temporary maximized local in the closing handler is no longer needed, and the comment explaining that the dialog height goes through SetThirdColumnWidth becomes redundant. The UpdateSortMode summary should speak of the sortable setting rather than "the first config flag". SortableMenuItem_Click needs updating too. SearchForm's height cap uses the top panel height and search height. Whatever else calls these accessors, such as the main window restoring its bounds, still needs a look so that the build passes.

Edge cases are the same as before, because the logic does not move. A selected name that matches no loaded profile is still not written. A read that fails partway still keeps the values read so far. A size above UInt16 still throws in Convert.ToUInt16 during save. I am not touching any of that in this change.

A test should save settings with distinct, non-default values in every slot and every flag, load them into a fresh instance, and check that each accessor returns what was set. That catches any pair of values swapped by the rename. It should also load a settings file saved before this change and confirm the values come back the same, in particular the bit order of the flags byte.